The UI tests fire protected control handlers (OnKeyPress, OnKeyDown, OnCellContentClick) by reflection so they can act as a user pressing keys or clicking grid cells. Each test class does this its own way today: the order/invoice tests and the dine-in tests each keep a private helper, with the arguments in a different order, and the purchase and user-settings tests repeat the reflection call inline. I want one shared way to raise these handlers from any test, so that the tests read the same and any fix is made in one place.

Today OrderInvoiceTests has a private Raise(name, control, e) that looks the method up on GetType(Control) by name only, with no parameter types. DineInTests has its own private shared Raise(target, name, e) that looks it up on the target's runtime type and passes {e.GetType()} as the parameter types. PurchaseStockTests calls OnKeyDown through GetType(Form) inline, and UserSettingsTests calls OnCellContentClick through GetType(DataGridView) inline. That is four copies of the same idea, with two argument orders and two lookup styles.

I'll move the DineInTests version into the TestSupport module as a public Sub, because it is the more general of the two. Looking the method up on target.GetType() finds members declared on derived classes such as DataGridView.OnCellContentClick, which a lookup on GetType(Control) would miss. Passing the event-args type also lets it pick the right overload if one exists, where a name-only GetMethod call would fail on an ambiguous match. Module members in VB are reachable without qualification, so the test classes can call Raise(target, name, e) directly. I'll keep target first, as DineInTests already does.

Then the private helpers in OrderInvoiceTests and DineInTests go away, and every call site is switched to the shared order: the txtqty and txtdiscount key presses and the two Delete presses on dg in the order tests, the F4 press on fnd in PurchaseStockTests, and the cell-content click in UserSettingsTests. OrderInvoiceTests and UserSettingsTests then no longer use System.Reflection and can drop that import. TestSupport probably needs that import for BindingFlags, and DineInTests may still use reflection elsewhere, so both need a look. Removing the DineInTests copy also avoids a private member with the same name shadowing the module's Raise.

No new test is needed. The existing assertions already cover the behaviour: the letter is Handled and the digit is not, the subtotal after a Delete, the delete-confirmation message after F4, and the username filled in after the cell click. They should pass unchanged through the shared helper.